The knowledge detail lookup builds its list of requested knowledge IDs straight into the SQL text. It should pass those IDs as query parameters instead, the way the other multi-ID queries in the project are moving to. The results, their order and the "知识ID无效" handling must stay as they are.

Right now the lookup joins CIV_KNOWLEDGE with CIV_KNOWLEDGE_CLASSIFY and FLOW_USERS. It filters with `t1.ID in (...)`, built by `string.Join(",", ids)`. I want to replace that concatenation with the shared `InList` helper. It emits ` in (@id0,@id1,...)` and adds a matching `SqlParameter` for each value to the list I hand it. The booster record, meter project, and SMS queries get the same treatment, so this is one more instance of that pattern. I'm not hand-writing a loop here. I build a `parameters` list, append `InList("@id", ids, parameters)` after `where t1.ID`, and pass `parameters.ToArray()` to `Query`.

The earlier guard returns "知识ID无效" for bad input, so an empty list probably never gets this far. Even if one did, `InList` emits `in (null)`, which matches nothing, instead of invalid SQL. Ordering still comes from `ids.Where(byId.ContainsKey)`, and the per-ID grouping doesn't change. A test should request several IDs, including one that doesn't exist. It should check that the rows come back in the requested order and that the unknown ID is skipped.